Scenario and deployment code written against different member names cannot use two of this file's enums. The resource-kind enum has no VM server group kind. The action enum that ends at OptimizedPlacement does not accept the ReplaceLogicalServer spelling for its replace action. Both names should resolve, and existing values must not move.

Today the resource-kind enum ends with None = 12 and VmImages = 317, and nothing represents a group of VM servers. I'll add VMServerGroup = 318, the next value after VmImages, so it cannot collide with anything listed. I still need to check the rest of the enum for another member already at 318. The other enum is the action enum that ends with OptimizedPlacement = 28. There, callers say ReplaceLogicalServer when they mean the existing replace action. I'll make that name an alias, ReplaceLogicalServer = Replace, rather than giving it a new number. That way both spellings compare equal, and nothing already stored or sent on the wire changes meaning.

The alias gets no EnumMemberAttribute, so the data contract should keep naming that value through the original member. I need to confirm how VMServerGroup should be exposed on the contract side, because VmImages, its neighbour, has no attribute in this stretch. This fits the other scenario-related additions being made alongside it: the new scope, point and manager-type members, and the deployment-utility spellings given as aliases. A test should pin down three things: VMServerGroup equals 318, ReplaceLogicalServer equals Replace, and OptimizedPlacement and VmImages keep their current values.